When an enemy drops more crystals than the scene can show, the error message reports listReward.Count as the amount that will be given. The amount actually granted is capped by the FX list too, so the message can state the wrong number. Make the logged amount match what is really given.

The guard in RewardHandler fires when aCrystalAmount is greater than either listReward.Count or listFX.Count. It logs an error and then caps aCrystalAmount at Mathf.Min(listReward.Count, listFX.Count). The message, though, always quotes listReward.Count as "the scene only holds". If listFX is the shorter list, the log claims more crystals will be given than the cap allows. Anyone tuning BattleLoaderTemp or ProgressionStatsValues.asset from that message would be misled.

The simplest fix is to build the message from the same Mathf.Min expression the cap uses, so the two numbers cannot drift apart. Another option is to list both counts separately. That would say which list is short, but it changes the wording more than this needs. I could also compute the min once and reuse it for the log and the cap. That is tidier, but inlining it touches only the message. A test should cover listFX shorter than listReward and check that the logged count equals the capped amount.